BodyIsTrojan reports bodies as trojans when they are not. Any sibling on the same orbit whose periapsis differs by less than 60 degrees counts, even an identical one. Only a sibling sharing the orbit and sitting 60 degrees of periapsis away should count.

BodyIsTrojan walks the neighbouring keys from BodyGetSiblingKeys. It flags a match when the semi-major axes differ by under 0.01 and when `Math.Abs(sibling.Periapsis - body.Periapsis) - 60 < 0.01` holds. That second test is only an upper bound: it passes for any periapsis gap below about 60.01. So two bodies with the same periapsis, a common case for ordinary siblings, come out as trojans. The intent is clearly a match to 60 within the same 0.01 tolerance used for the axis. The fix is to take the absolute value of the gap minus 60, so that gaps on both sides of 60 are rejected. I will also correct the doc comment, which only vaguely says "the periapsis check also passes".

The test should build a system with three same-axis planets, "Here 1" and "Here 2" at periapsis 10 and "Here 3" at 70. It then asserts that body 1 is not a trojan and body 3 is. That relies on the neighbour selection, which probably pairs 1 with 2 only and 3 with 2. I'll confirm that in BodyGetSiblingKeys so the test pins the periapsis check and not some accident of key lookup.